The rows of the bending-moment input table cannot record which load case they belong to, so rows for different load cases cannot be told apart. Each row needs a load-case value that is empty when none is given.

Frame-number validation on these rows still runs through older entity helpers, while the surrounding load-case and bending-moment models are moving to the shared Csrs framework API. This row should move to that API too, so that all of them build, report and forward validation errors the same way. What users see must not change: the same fields are checked and the same errors appear.

Right now the row sets up its rules with AddValidationRules for FrameNo, SeagoingSag and Offset. It builds a BendingMomentValidator lazily and stores it by assigning SwbmValidator. It gets the message from GetFrameValue, the current value from GetPropertyValue(key), and the rule id from GetErrorCode(). It builds the error with SetErrorInfoToCsrsValidationError and then hands off to ValidateObjectHook. The other models in this group now go through the framework's GetItem, base.ValidateObject and CsrsFrameworkHelper instead of these helpers, so I am moving this row onto the framework members. Rules are registered with RegisterValidatableList. The validator is registered with RegisterValidator and queried with Validate. The rule id comes from MsgFormat. The error is built directly as a CsrsValidationError, and control passes to base.ValidateObject. The model's new GetBMvalidatorInstance could supply the validator, but I am keeping the existing lazy construction from objBMModel so that behaviour stays the same.

The behaviour to keep is narrow. An empty message, or "N0000" compared case-insensitively, still means the value passed. In that case no error is built, and a null ErrorInfo goes on to the base call. A failure stays correctable, with type NONE and category VALIDATION. The CsrsValidationError constructor takes the category before the rule id, which is a different order from the old helper, so I need to check that the arguments line up. GetItem(key).Value must be non-null for the failing key, exactly as GetPropertyValue had to be. XLRatio and X remain unvalidated here.

The new load-case string defaults to string.Empty, so existing rows read as "none". Whether persistence or copying code needs to carry it still needs a look. Tests should cover these cases: a failing FrameNo produces an error with the key, the value text, the message, MsgFormat as the rule id, and the VALIDATION category; a passing value or "n0000" forwards null; and a fresh row has an empty load case.